The method that fills in the quest number's digit images keeps the number's text in a variable called `test` and its length in `questviewNumer`. These names are misleading and misspelled, which makes the digit-count branches hard to read. I want clearer names and no change in behaviour.

The method takes `number`, converts it to a string, and uses the string's length to choose a path. A length over 2 returns early and leaves the digit images as they were. A length of 1 goes into the single-digit branch that works with `view0`, `view1` and `view2`. The names `test` and `questviewNumer` hide what the values are. The first is the number's text. The second is its digit count, and "Numer" looks like a typo. A reader of the `> 2` and `== 1` checks has to trace back to see what they compare.

I'm renaming the two locals to `numberText` and `digitCount` and leaving the comparisons and comments alone. Both are locals, so only their uses inside this method change. I still need to check the rest of the method, past the single-digit branch, for any other reference to the old names. Nothing should behave differently. A test should confirm that one-digit, two-digit and three-or-more-digit numbers still update the views the same way. A negative one-digit number has length 2 as text, so it should still go down the same path it does now.